Several view-model navigation handlers have picked up local variables that serve no purpose. A page gets assigned to a local only to be pushed on the next line, a collection gets aliased under a second name, and some values are computed and then never read. This clutters the navigation code and hides what is actually shared state. The goal is tidier code with identical navigation behaviour.

In the menu handler's switch on current._Name, cases "1" and "2" each build a page into a throwaway local (Pag, Pag2) and push it right away. Later, in the grouped-books path, LsP is set to listPagesMnuG. The loop then fills it and passes it to VMMenuGeneral along with "NewStoriesAuth/ListNewStoriesDtl/". Because LsP is just another reference to the same shared collection, the alias makes it look as if a separate list exists. It doesn't: listPagesMnuG is cleared first, and any page pushed earlier with it loses its items, as the nearby comment says. Using listPagesMnuG directly makes that sharing obvious. I'm not fixing the sharing behaviour here, only making it visible. If listPagesMnuG is null, Clear is skipped but the following Add still runs against the same reference, so null handling is unchanged. Whether it can actually be null probably still needs a look.

The same kind of cleanup applies elsewhere. VMMainMenuHorizental has page locals and an unused ListPages1 in LoadBooksReading. A screen-size class has unused w and h. VMMainMenu has a view-model local ctdt. Pag4 and VmContent4 stay as they are because they are used for the binding-context assignment. No test should see a difference. A navigation check, if one exists, should confirm that each case still pushes the same page type and that MenuGeneral receives the filled shared collection.